In the hero detail screen, the level progress label and the strengthening tip show raw localisation keys such as "txtLevel:11" and "txtJiaguBeforeGaizao" rather than readable text. Players should see localised wording, for example "Level:11" and a proper sentence telling them to remould first.

Right now the tests in HeroJobsTests assert that after a soul level-up reply, detail.progressTxt.text reads "txtLevel:11". They also assert that pressing btnStrengthening at the quality-2 cap tips "txtJiaguBeforeGaizao". So the tests accept the key name being shown on screen. That probably means the code building these strings concatenates or passes the key directly instead of resolving it through the localisation lookup. Or else the test environment's text table lacks these entries. Either way the assertions lock in the bug.

Since no code file changes alongside this one, I should check whether the production lookup already resolves these keys. If it does, only the expectations are wrong and need to match real text. The tests should pin the resolved strings exactly, "Level:11" and "Remould her to a higher quality before strengthening her further.", so a regression to raw keys fails loudly. The number format after the colon stays the same.